The kind of application check used for the NormRisk risk assessment goes by several names in the code: NormRisk in one place, ArtNormRisikopruefung in another. Sibling kinds are spelled in lower case (gesundheit, gesamt) next to upper-case ones. The record is created under one name and looked up under another, which makes it easy to miss the norm-risk result or to break the build when the enum is tidied. I want each check kind to have one consistently cased name, used everywhere it is created or read. Behaviour should stay the same.

This method handles the health questions for an insured person. When GesundheitsfragenNoetig is true, it collects the risk-check question complexes through SucheErstelleRisikopruefungFuerVP and lifts their lock flags. If LoescheAusFragenKomplex reports a change, it finds or creates the norm-risk application check through SucheErstelleAntragspruefung and sets InstanzID to "true" when the first result carries an ArtID. Later, in the branch that calls RisikoPruefungFuerArztanfrage, it fetches the same record again and reads the per-person result for vp. Both places pass BT_ST_ArtAntragspruefung.NormRisk. The code in KrankenBasis that checks FragenAmPOS finds the record with FirstOrDefault on ArtID against BT_ST_ArtAntragspruefung.ArtNormRisikopruefung.

That split is the real problem. One concept has two spellings, and the record written here is matched by ArtID somewhere else. The enum also mixes casing: the overall check uses gesundheit and gesamt in lower case, while other members are capitalised. I am settling on one member, Normrisikopruefung, and capitalising Gesundheit and Gesamt. Every reference then has to move with it. In this file that means both SucheErstelleAntragspruefung calls. In the other files it means the FragenAmPOS lookup and the choice between health-only and full checks.

I could keep NormRisk and mark the other names obsolete, or keep aliases that point at the same value. Aliases keep two names alive for the same thing, though, and that is the confusion I am trying to end. A clean rename makes the compiler find every old use. This is an in-house business enum, not a public API. One thing still needs a look: whether ArtID is stored or serialised by name rather than by number. If it is stored by name, saved applications would carry the old spelling, and renaming would change what existing data maps to. I have to confirm how BT_Antragspruefung is persisted before I commit to the rename.

While in this file I am also dropping the `this.` prefix on SucheErstelleRisikopruefungFuerVP and ZerlegeFachlicheIdInAdresse. These helpers probably no longer depend on instance state, or the related files are becoming static. In C#, calling a static member through `this` does not compile, so the call sites have to change once the helpers' signatures change. Calls to instance members such as LoescheSperrenFlag, LoescheAusFragenKomplex and RisikoPruefungFuerArztanfrage keep `this.`. The same pass tightens other things nearby: explicit List<BT_Element> instead of var, NormRisk.D instead of DataEntry, and unused using directives removed. None of that should change behaviour.

Edge cases mostly come down to record identity. SucheErstelleAntragspruefung creates a record when none exists. If creation and lookup ever used different members again, the FragenAmPOS check would find nothing, and a second norm-risk record might appear. After the rename, the kind written by this method is the same one the FragenAmPOS lookup searches for. The null checks stay as they are: on Pruefergebnis, on its count, and on ArtID in the first entry. The address split is also unchanged, including the second call that appends the person number when the last segment is "vps" and vpersnum_id is present.

A test should run the health-question flow once so that the norm-risk record gets created. It should then check that the FragenAmPOS lookup in KrankenBasis returns that same instance. It should also check that InstanzID becomes "true" only when Pruefergebnis[0].ArtID is set. A second test should check that the health-only and full checks still produce two separate records. A compile across the solution will flag any reference to the old names that I have missed.